The sun-shading sketches, both the daily one and the monthly one, draw their hour cells and the shading outlines with the wrong line type. That covers the overhang, the left and right fins, the louvres, their solar-projection copies and the dark-red cells for hours without sun. All of these should be plain continuous lines, so the printed diagram reads cleanly and looks the same as the rest of the sketch. Pen colours, fill colours and the rule that marks natural-shade hours must not change. Only the line style is wrong.

Every cell rectangle in both sketch loops is drawn through doc.CreateRectangle with LineTypes.ciLT24. This includes the one coloured ciPEN80 or ciPEN1 by the γz test and the ciPENDarkRed one in the Else branch of the monthly sketch. Every shading polyline passes the same constant to doc.CreatePline. That covers overhang, FinLeft, FinRight, the louvres and their _Solar copies in Color.Red, Blue, Magenta and Gray. ciLT24 is probably a patterned line type. Whatever it renders as, it isn't the continuous stroke these cells and outlines need, and dashes break up the small clipped polygons in each cell.

The cause is a single argument repeated across two near-identical blocks of code. The fix is to pass LineTypes.SOLID in every one of those calls. I can see two alternatives. One is to redefine what ciLT24 means in the constants. That would silently change every other drawing that uses the constant, and I'd still need to check those places. The other is to give CreatePline or CreateRectangle a different default line type. That doesn't help here, because the argument is passed explicitly, and it would spread the effect further. Changing the call sites keeps the effect inside these two sketches.

Only the line type changes. The pen colour expressions stay exactly as they are. That includes the If(gamma_z_deg >= 90 AndAlso gamma_z_deg <= 270, ciPEN80, ciPEN1) choice, which the comments tie to the sub-legend methods, so it must stay in step with them. The hatch arguments also stay as they are: ciHT0 for the rectangles and ciHTNone for the polylines. So do the explicit Color values on the solar projections and the remaining numeric arguments. The transform and trim order must also stay the same. TransformBy(UntermosMatrix) runs first, then TrimRectangeByLineMarkBottomSegmentWithZeta on the overhang, then the draw call. I'm only touching the draw calls.

The easy place to miss is the Else branch of the monthly sketch. It draws the dark-red rectangle for hours when the sun isn't up, and it sits apart from the shading-element calls. If I leave it on ciLT24, the no-sun cells will look different from the rest of the grid. I also need to cover both the daily and the monthly copies of the overhang, fins and louvres blocks. They are duplicated almost line for line, so it's easy to fix one and not the other. I should also confirm that LineTypes.SOLID exists in VelmeMex.Drawings.Constants with the type those two methods accept.

Other sketches in this file or elsewhere may use ciLT24 on purpose. I'm not changing them blindly. Whether they have the same problem still needs a separate look.

A test should build both sketches for a case with an overhang, both fins and louvres, plus at least one hour with the sun below the horizon. It should then check that every rectangle and polyline created has the solid line type. It should also pin the unchanged behaviour. γz values of exactly 90 and 270 must still give ciPEN80, and values just outside that range must give ciPEN1. The no-sun cell must still be ciPENDarkRed, and each solar projection must keep its own colour.